Several test classes each build their own copy of the same scene fixtures: the two screen mask bars at their resting positions, the tutorial manager with its narration and subtitle objects, and the pause menu. The copies have already drifted, for example in narration object names. The scene setup should live in one shared place so every test builds the same objects.

In TutorialTests, one setup writes ScreenMask_top and ScreenMask_bottom with RectTransform anchoredPosition of (0, 251) and (0, -251). A second setup builds a Tutorial GameObject holding a TutorialManager, with four narration objects named N0 to N3 and a "zimaku" field set to a Zimaku object. StageFlowTests and BossTests repeat the mask lines exactly. CutsceneTests repeats the tutorial block and also a pause menu block, though its PauseManager gets no clips. StageScene already builds the same tutorial and pause objects inline, but it names the narrations Narration0 to Narration3. I will pull these into public static helpers on StageScene (Mask, Lessons, PauseMenu) and have every caller use them.

Lessons returns the manager, so a caller can still hold a reference. Two behaviours change. Narration names become Narration0 to Narration3, so I need to check that no test or component looks them up as N0 to N3. The cutscene pause manager now also gets clips, which should be harmless. The tutorial and boss tests are the check that these setups still behave the same.